Controllers still call `LogInterface.WriteLog` with the all-caps category names `LogCategory.ERROR` and `LogCategory.EXCEPTION`. The log categories are moving to PascalCase, so every logging call in the controllers has to use the new spelling to keep the web project building.

Here, the save-event and delete-event actions catch any exception and log it with `BLL.Base.LogInterface.LogCategory.ERROR`, tagged "Save Event Error" or "Delete Event Error". After logging, they fall through and return JSON with `Success = false` and `ValidationMessageRes.GeneralError`. The need is a rename, not a behaviour change. I am moving the `LogCategory` members to PascalCase, so `ERROR` becomes `Error` and `EXCEPTION` becomes `Exception`. I am renaming rather than keeping the old upper-case names as aliases, so a call site that is missed fails to compile instead of lingering.

Each call keeps its message, caption and fallback reply. Only the enum member name changes. Other controllers need the same edit, including calls that pass `false` as a fourth argument and the backup controller's `EXCEPTION` call. Some of them, such as SkillType, Orientation and BackUp, also get `using Models = global::Models;` inside the namespace. That is probably because a nested `Models` name would otherwise shadow the root namespace. There is little to test beyond a clean build and checking that log entries still record the right category.